The motherboard monitor reports the CPU temperature with the sensor type set to CPU rather than Temperature. Anything that picks out temperature readings by type probably misses it. The CPU reading should be typed as a temperature, still titled "CPU", so it is treated like every other temperature.

Both places where the motherboard code builds a HardwareMonitoredData for the CPU currently use SensorTypes.CPU. Those entries have Title "CPU", the device's UUID, and the measured temperature as Value. So the Type field says where the value comes from, not what kind of value it is. Code that selects readings by SensorTypes.Temperature, as the console converter does, probably drops the CPU value.

I could teach each consumer to also accept SensorTypes.CPU. But Type is meant to describe the kind of sensor, and the Title already records that the source is the CPU, so correcting the producer is the cleaner fix. Both spots must change together, or one path keeps emitting the old type.

Any remaining uses of SensorTypes.CPU elsewhere still need a look. A test should check that a CPU temperature comes out with Type Temperature, Title "CPU", the right DeviceUUID, and the read value.